When polling is suspended and resumed again within about a second, polls start arriving faster than the configured data polling interval. Quick suspend/resume cycles should leave the cadence unchanged: after a resume, polls should keep coming at the interval. Otherwise the device is queried more often than configured, and each further quick cycle probably adds to the load.

Both StartPolling and the resume path begin a new PollingTask. The loop inside it checks only whether IntervalPulling is still set on the connection, and it checks this once per one-second tick. Suspending clears the flag, but if the resume sets it again before the old loop's wait ends, the old loop never sees it cleared and keeps running next to the new one. Both loops then advance the shared _taskcounter, so the interval is probably reached in about half the ticks. Cancelling the old task or waiting for it inside resume would mean blocking or heavier plumbing. Instead I give each loop a run number taken when it starts. A loop keeps going only while its number is still the latest and the flag is set, so any older loop ends after its current wait.

The test connects, sets DataPollingInterval to 4 and starts polling. It waits for the immediate first poll, then suspends and at once calls ResumePolling(false). After three seconds it asserts that exactly one "$pt" request went out, which only holds if a single loop is advancing the counter. It stops polling and restores the interval in a finally block.